When fetching the stock movement report fails, the error message appears, but the grid then reloads using the report from the previous filter. On the very first load it can fail on a null report instead. The user then sees rows that don't match the filter they asked for. After a failed fetch the grid should be empty and usable.

Right now `recuperaRelatorio` catches the exception from the request and only calls `view.showMessage(ex)`. `relatorio` keeps whatever it held before, and loading continues with stale data. If this is the first load, `relatorio` is probably still null and loading breaks. The fix is to assign an empty `RelatorioDeMovimentacaoDeEstoqueDTO` in the catch. Loading then builds an empty list plus the totals row, which is better than an exception or old rows. I also update the doc comment to match. I prefer this to guarding for null in the loading code because it covers both the stale case and the null case in one spot.

There is a second problem in the loading method. `Itens.RaiseListChangedEvents = true` and `ResetBindings()` only run on the success path. If `Replace` or `AddItem` throws, the list stays silent and the grid stops refreshing. I move both into `finally`. The PEPS report view model has the same two issues and needs the same treatment. A test should check that a failing request leaves an empty report and that list-changed events come back on after a failure during loading.